The registration test only checks that a password gets stored, not what form it takes. The session-validation test also never checks that the main page stops being busy after sending a signed-in user to the mode page. Both gaps should be covered so regressions show up.

Right now the registration test asserts only that `guardado.Password` is non-empty. That check would pass even if the stored value were something `CryptoUtils.DecryptString` turns back into readable text. I want the test to say that decrypting the stored password gives the decrypt-error result (`ConstApp.AuxDecryptError`), which is probably an existing constant. That pins the storage format directly, rather than comparing against a specific ciphertext. Comparing against a specific ciphertext would not work anyway, because encryption now gives different output on every call.

In the session flow, the path where the user is authenticated fires `IrToModoPage` and leaves `ModoPage` on the stack. Nothing checks that `IsBusy` is cleared afterwards. If it stays set, later commands that guard on it would be ignored, so I assert `vm.IsBusy` is false right after the navigation. The other branch of the test, which completes with `ValidarSesionCompletado`, keeps its existing checks.